The CRS adapter's outgoing availability queue table is being renamed so that it carries the crs_ prefix like the adapter's other tables. The test that checks a rate update queues an availability send still queries the old table name, so it will fail or check the wrong place. It needs to follow the new name.

Right now the test sends a CALLEVEL_OptimizationData message as crsadmin with a Rate-5000 row. It checks for the Success reply and checks the stored prices. Then it counts rows in send_availability where propertyID is 1, roomClassID is '1', ratePlanID is 1, sourceID is 4, dateStart is the day and dateEnd is the next day, and it asserts that count is not zero. The table is being renamed to crs_send_availability, so this raw SQL would point at a table that no longer exists. I only need to change the table name. The filter columns and the NotEqual(0) assertion stay as they are.

The rename probably also touches the schema script and whatever code inserts into the queue. I still need to grep the rest of the tests and the adapter for other send_availability references. The test should keep pinning down that a rate update adds a one-day availability row for source 4 in the renamed table.